Tests that feed server messages into the dispatcher each build those messages by hand. DispatchTests has its own private helper that re-imports the client schema on every call, and another test builds pushed frame updates inline from the server-to-client schema. Test authors want one shared, readable way to express "the server answered this request" and "the server pushed this message", so new tests don't repeat schema plumbing, session numbers and op codes.

Right now DispatchTests carries a private Response helper. It imports c2s.sproto through SpTypeManager.Import on every call, looks up the protocol by name, and wraps it in an SpRpcResult with SpRpcOp.Response and session 1. Separately, a frame-building test constructs an SpRpcOp.Request result from s2c.sproto with session 0. The same idea is written two ways in two places, and the schema is imported again on each call.

The shared Sp static class already holds the table and array builders (T, A) that describe messages "the way the server writes them", so whole messages belong there too. I'll add two static members with plain names. Answer wraps a response from the client schema with session 1. Pushed wraps an unsolicited request from the server schema with session 0. Each schema is imported once into a static readonly field instead of per call. I'm keeping the op codes and session numbers exactly as the existing code uses them, so the dispatched messages don't change and the assertions still hold. That includes the "no callback for Response fishcome_get_world_rank" log line, which depends on the op being Response. The Unknown-op case with session 9 stays hand-built, because it is deliberately malformed and doesn't fit either helper.

Then I'll delete the private Response helper, switch its three call sites to Sp.Answer, and have the frame builder call Pushed. No new test is needed. The existing dispatch tests pin down the behaviour: a failed match reaches only its own listener, unregistering stops delivery, and an unanswered response is logged and dropped. All three must pass unchanged after the refactor.